The audio request methods in this part of the `RequestsAsync` partial class (fetching latest or other audio, uploading audio, converting audio) still post through a per-call client obtained from `InitializeDeepSound.Client.GetPlaylistAndTracks()` and read endpoints from `InitializeDeepSound.Methods`. The rest of the request code is moving to a single shared HTTP client and a common home for endpoint URLs. These three calls should use that same client and the same URL source, so every request is configured and routed in one consistent way.

Today each of the three audio calls resolves its endpoint from `InitializeDeepSound.Methods` (`FetchAudioLatest` or `FetchAudioOther` depending on `isLatest`, `UploadAudio`, `ConvertAudio`). It then posts the form content through whatever `InitializeDeepSound.Client.GetPlaylistAndTracks()` returns, reads the body as a string and parses `api_status` with `JObject`. Other request files are being moved onto `ApiClient.Client` and `ApiUrls`, with `using static DeepSoundClient.InitializeDeepSound`. Left as is, this file would be the odd one out and would probably break once the old accessor or `Methods` container goes away.

The fix is narrow. I point the URL lookups at `InitializeDeepSound.ApiUrls` and post with `ApiClient.Client.PostAsync`. The form content, the `s` MD5 field, the `api_status` parsing and the switch that follows stay exactly as they are. A sibling file wraps its posts in `ApiClient.PostPollyAsync(..., 4)` for retries. I am deliberately not doing that here. Upload and convert are not obviously safe to repeat, so adding retries would change behaviour and not just plumbing. That needs its own decision.

Things still to check: `ApiUrls` must expose `FetchAudioLatest`, `FetchAudioOther`, `UploadAudio` and `ConvertAudio` with the same values `Methods` held. `ApiClient.Client` must carry whatever base address or default headers the old accessor supplied. If the URLs are relative, a missing base address would make the posts fail. A test should stub the shared client and assert two things. First, each method hits the expected endpoint, including the `isLatest` branch. Second, the form fields sent are unchanged.